If the idle "take or risk" waiting effect is stopped and started again within about two seconds, the effect scheduled before the stop still fires. The blinking and sound cycle can then run twice in parallel. Stopping the waiting effect should cancel its pending next cycle, in this slot machine and the others that share this pattern.

The waiting effect probably reschedules itself. Near its end, PlayWaitingEffect plays WaitingTakeWon and starts a DelayAction coroutine that calls PlayWaitingEffect again after PlayWaitingEffectTime (2.0f). StopWaitingEfect only resets the button sprites and clears m_IsWaitingEnabled, so that delayed call stays scheduled. Clearing the flag is enough if waiting stays off. If waiting is switched back on before the delay runs out, the old call fires while the flag is true again and starts a second loop alongside the new one.

I'll keep the handle returned by StartCoroutine in a Coroutine field and stop it in StopWaitingEfect. Each cycle overwrites the field with the call that is now pending, so one handle is enough. StopCoroutine needs a null guard for when the effect never started. Stopping a coroutine that already finished does no harm. I'll leave the sprite-toggle coroutines as they are, because the flag check still governs them. The same change belongs in each sibling slot machine. A test should stop and restart waiting within PlayWaitingEffectTime, then check that only one effect cycle runs.